System-generated emails currently name their sender with a bare literal user ID of 1, and the same number appears across the messaging code. Nothing says that this ID means the bot account. The sender should be identified by name so the intent is readable and consistent everywhere the bot sends mail.

In this file, three places build a Message for outgoing email, and each sets Sender to the literal 1. One is the per-target loop that also defaults SchoolID to 1. One is the generic send that pulls the "GenericEmailTemplate". The last falls back to 1 only when metadata is null or metadata.Sender is 0. That 1 is really the bot user. Other 1s sit right beside it with different meanings, such as SchoolID and ClientSystemID, so a reader cannot tell which 1 means "the bot." I'll switch those Sender values to (int)Types.StandardUser.Bot. The cast keeps Sender an int, so the Message shape doesn't change. I'm leaving the SchoolID and ClientSystemID 1s alone because they aren't user IDs.

Sibling files pass the same user ID to GetSystemMessageTemplates, GetMergeData, EmailServerData.UpdateEmailServer and the two-factor message, so they should move to the enum as well. I'm assuming StandardUser.Bot equals 1. That needs a check, since any other value would quietly change who the sender is. A test should confirm the bot-sent Message carries sender ID 1 and that the metadata fallback still picks a non-zero metadata.Sender.